The summary-statistics chip in the panel only offers a plain on/off check for each catalog statistic. Confidence statistics are hidden completely, and a percentile can only be picked once, at a fixed level. Users need to set the level for percentile and confidence rows, add the same statistic more than once at different levels, and see the order in which their picks will appear. The chip should also say what is picked, offer a way to clear everything, and apply the picks when it closes rather than recomputing on every click.

Right now `BuildStatisticRows` walks the catalog, drops every leaf with `Confidence` set, and skips any group left empty. Each remaining leaf gets one `ChipCheck`. Its checked state comes from whether `_selectedPicks` holds a pick with that raw stat. Toggling it adds `new SummaryPick(raw, null)` or removes all picks with that stat, then calls `Rebuild()` and `update()` straight away. So a pick never carries a level, a statistic can only appear once, and the panel rebuilds on every click. That is why confidence statistics are hidden and percentiles cannot be set to a level.

The engine already models this through `SummaryPickerState`. It opens from the current picks, hands out rows per raw stat with ids and levels, and supports `Toggle`, `SetLevel`, `AddCopy`, `ClearAll`, `Position` and `Close`. It also exposes `StateJson`, which `SummaryPickerFooter.Render` can turn into a footer. I would rather drive the UI from that state than rebuild the ordering, copy and level rules inside the panel. So I open the state once when the rows are built, keep rows in an inner panel that `Refresh()` clears and refills from `state.RowsFor(leaf.Raw)`, and put the footer and a Clear action row below it. Every group keeps its `ChipCaption`, including ones made up only of confidence leaves.

A row gets its level UI only when `row.Level` is non-null and the leaf is `Confidence` or `QPercent`. In that case the check has no label of its own. Instead I show the prefix text, a narrow right-aligned text box, the "%)" suffix, and a "+" button docked right. Confidence rows use `LevelPrefix` and `LevelSuffix` around the field; percentile rows read "Q(" and "%)". The field is disabled while the row is unchecked. Checked rows also get their order number from `state.Position(id)`, shown only when it is greater than zero.

The tricky part is text the user is still typing. `Refresh()` throws away the text boxes, so I keep a `drafts` dictionary keyed by row id that outlives the rebuilds. A field shows its draft when one exists, and otherwise shows the level formatted with `StatsFormat.FieldText`. I don't want to commit on every keystroke, because a half-typed number would push odd levels into the state. Drafts are committed in two places: on "+", for that row only, before `AddCopy`, so the copy starts from what the user typed; and on close, for every pending row. `EditLevel` removes the draft and applies it only when `StatsFormat.FieldNumber` parses it to a double. Text that doesn't parse is dropped quietly and the old level stays.

Committing on close goes through `StratumControlBar.SetDraftCommit` on the footer element. That callback flushes all drafts, calls `state.Close()`, and returns early when the result matches `_selectedPicks` in sequence. Otherwise it replaces the list and runs `Rebuild()` and `update()` once. Toggles inside the open chip now only refresh the rows. I still need to confirm that `SetDraftCommit` fires on every way the chip can close, and that `SummaryPick` equality compares the level as well as the stat, or the `SequenceEqual` check could miss a change. The footer uses `StratumTheme.CaptionSize`, so the theme namespace has to be imported.

Tests should check the following. Opening and closing without touching anything leaves the picks unchanged and causes no rebuild. A typed level that was never confirmed is still applied on close. "+" copies the row with its edited level. Text that doesn't parse leaves the level as it was. Clear empties the picks. Position numbers follow the order in which rows were checked. Confidence leaves now appear under their group captions.